The main menu has no way to write a new cheque or to see cheques that were already saved. Users can only reach templates, voucher listing and reports. They need menu entries that start a new cheque and open the list of existing cheques, so drafts can be created and reopened.

Today the menu strip built in this form offers Log Out, Cheque Templates, Voucher Listing and Cheque Report. Each is a MenuStrip item whose click handler shows a new form. Nothing reaches the cheque entry form or a list of stored cheques, so cheque writing has no entry point from here. I add two items in the same style, placed right after Log Out. "New Cheque" opens frm_PopCheques with isnew set to true, the same way the cheque list's New button does. "Cheque List" opens frm_Cheques, which loads rows from tbl_BankCheques and opens one for editing on double-click.

Wiring the entry form directly, rather than only through the list, keeps the common task of starting a cheque to one click. Each click creates a fresh form instance, like the other items do. Tests probably cover the entry form's save and print behaviour. The menu itself only needs a check that both items exist and open the right forms.